The town screen's tests cover only buying a building, a refused purchase and levelling the town hall. Most of what a player does in town has no coverage. That includes a construction finishing when its time runs out, collecting gold from a full mine's bubble, speeding up construction with dia, cancelling it, moving a building, putting it into storage and building it again from storage, and paging the attendance calendar. A regression in any of these flows would go unnoticed. Each one should be exercised through the real UI, the way a player taps through it, and its effect checked on the server data and on what the screen shows.

The fixture starts the user with 800 gold and a single town hall, seq 901, at position 10010. The tests drive the UI through `Tap` and `Touch`, wait with `Until`, and check both the fake server's user rows and `DataManager`. The purchase test buys a 1020001 structure and finds it by that structure id. The failure test asserts there is exactly one structure, both in the user rows and in `UdTownInfo`. Collecting, moving and storage all need buildings that already exist, so the fixture has to grow.

I'll add two gold mines of id 1020001. Seq 902 sits at 20030 and has a `lastGainTime` in 2020, so it is full and should show a bubble. Seq 903 sits at 22030 and has a `lastGainTime` set a day in the future, so it is not producing and shows no bubble to get in the way of touching it. Adding these mines breaks two existing assumptions. The purchase test can no longer find the bought building by `structureId == 1020001`, because three rows now match. New purchases get seqs above 1000, so I'll select it by `structureSeq > 1000`. The failure test's single-row assertions become counts of 3 in both places.

The purchase test should also cover completion. The new building's time is 5 s. Rather than wait for it, I'll move its `endBuildUpTime` in the server row back to 2020. Then I'll wait until `Town/CompleteBuildUpTownStructure` has been called and `udTownStructureInfo` for that seq reports `isConstruct == "1"`. That checks that the gauge really asks the server to finish the building, not just that the screen changes.

For collecting, tapping the bubble on 902 should raise the gold shown to "1,100" and the stored `userGold` to 1100, and the bubble should then be gone. For speed-up and cancel, I'll give the user 5000 gold and 100 bonus dia and build a lumber mill, 1030001, which should get seq 1001. Its options should show a cost of "12". After the pass, the dia label should read "88" and the server row should be constructed. A second mill, 1002, is cancelled through the popup. It must then disappear from `UdTownInfo`, from the server rows, and from the `_goBuildParent` hierarchy.

The move test moves 903, waits for `Town/MoveTownStructure` and for the make-button to close, and then stores the building. Storing should remove its `UdTown` row and its game object. Next it builds 903 again from the storage tab, using the cell named `1020001_903`. At the end the client's position must match what the server stored. The attendance test opens the calendar, checks that the first week's dates read 1 to 7, and checks that the second tab button shows Tab2 and hides Tab1. Two small helpers keep these tests readable: one reads a label's text at a path, and one finds a row by seq.

One risk is that these flows open popups and panels that probably animate in. `Tap` currently only waits until the path is shown and then clicks at once, which can hit a button mid-transition or before its handler is live. I'll have `Tap` step the engine ten frames at 1/30 s before it looks up the target. That is simpler than adding a wait to every call site, and it leaves `Touch` alone. Each new test should fail on a real regression in its flow and on nothing else. That is why the checks look at both the server call or row and the shown UI, rather than only one of them.